In the vector-to-list converters for invoice allocations, cash several-account entries, object IDs and nominal ledger entries, each element is forced through a 32-bit integer view before it reaches the item marshaler. That reinterprets the native element rather than reading it as its declared type, which is fragile and probably wrong wherever pointers are wider than 32 bits. Elements should be read as the type the native accessor already provides, with results otherwise unchanged.

Each converter loops from zero up to the native size (ejq, ejk, ObjectIdVectorSize, NominalLedgerEntryVectorSize), fetches the element address with the matching accessor (ejp, ejj, ObjectIdVectorAt, NominalLedgerEntryVectorAt), casts that address to int*, dereferences it and passes the result to the ToManaged method of the relevant marshaler. After the loop it destroys the native vector. The int* cast ignores the accessor's return type, so the value handed on is always 32 bits wide, whatever the element is.

I plan to drop that cast and dereference the accessor's result directly, so the element is read at its real type. A wider cast or another explicit conversion would keep the same habit of overriding the native signature. Nearby work is already removing redundant casts around Module1 calls, which suggests those helpers now carry proper types. Before I rely on that, I still need to check two things: that each of these four accessors returns a typed element pointer, and that each marshaler's ToManaged accepts that element type. If either does not hold, this either fails to compile or converts the element in a way I do not intend. The loop bounds stay as they are, the destroy call still runs after every element is copied, and the list still gets one entry per native element.

A test should convert a native vector holding several elements of each kind and check that the count, the order and the field values come through intact. It should also check that the source vector is destroyed after conversion, ideally on a 64-bit build, where a truncated read would show up.